Type conversion from C++ to Java spells built-in and std string types only through TypeHelper. It ignores the primitive and std string type-name rules already used elsewhere in the converter, so one C++ type can come out spelled differently depending on the path it takes. Type names should follow those same rules, and TypeHelper should still cover the names the rules leave alone.

Today the type converter strips const, trailing pointer and reference marks, handles a char pointer as String, and then asks TypeHelper.TypeFromName and TypeHelper.TypeName for a Java spelling. If that spelling is empty it goes on to the other conversions. The primitive and std string renaming rules, _g440 and _g443 in _g367, never run here. I'll expose them through an internal wrapper on _g367 that applies _g440 only when the type has no template arguments, since ConvertType converts those one at a time, then applies _g443 and trims the result.

I call the wrapper first, on the raw text, and compare against a saved copy to see whether the rules renamed anything. I keep the pointer check after the rules so that it reads the converted text, which probably still ends in '*'. When the text is renamed, I set javaName to empty so that TypeHelper is skipped and cannot override the rules. TypeHelper still handles names the rules leave alone. The char-pointer check still sees the converted text, so a test should confirm that char pointers still become String. Tests should also pin that a primitive and a std::string come out the same as the line-level rules produce, and that a type the rules don't touch still gets TypeHelper's name. The doc comment needs updating to say which rules apply first.